The customer details text file's line list is assembled by joining a collection expression to several `Concat` calls and ending with `ToArray()`. This is hard to read. It should be written as one collection expression that produces the same lines in the same order.

Right now the lines array in DesktopBoardArchive begins as a collection expression. It runs through the address lines, the VAT id and "Rechnungsart: " with the joined invoice types. After that it uses Concat to add an empty line, then Concat again for the "Einlagen / Auftragsnummern:" header. A third Concat adds one line per board: the board name, then BoardOrderNumber.Format of the customer order number and that board's OrderSequence. The whole thing is closed with ToArray(). I plan to put the empty string and the header straight into the collection and spread the board projection with `..`. Then the chain and the ToArray call are no longer needed. Sibling code already uses spreads in this style, such as board.DrawingLines = [.. ...].

The output should stay exactly the same. That means the same strings and order, the empty line kept before the header, and the board lines left in state.Boards order. If there are no boards, the header should still appear with nothing after it. The target type of the variable also needs to stay an array, because the temporary-file write after it probably expects one. A test that writes the details for a customer with two boards and compares the file text line by line would catch any change.